The worker host releases its native process evidence too early. The cleanup step that decides whether the Office session has quit runs after that evidence is already gone, so the quit verdict may rest on a disposed object. The evidence should stay usable until cleanup finishes and still be released afterwards.

Right now `evidence.Native` is checked for null and then bound with `using var native`, so it is disposed when the try scope ends. But the comment just above says that opening, rendering and the finally block's quit decision all depend on that native evidence. Because the finally block runs only after the try scope is left, the quit logic, including the `OFFICE_SESSION_QUIT` record with `VERIFIED_NO_DOCUMENTS_AFTER_{reason}` or `NOT_PROVEN`, sees an object that has already been disposed.

I will make `native` a plain local and dispose `evidence.Native` as the last statement of the cleanup, after the app object is released with `Marshal.FinalReleaseComObject`. Using a null-conditional `IDisposable` cast means nothing happens when Native is null, for example when an early failure fires before it is set. It also means the evidence is released on paths that throw after it is assigned, and before the using line is reached. One gap remains: if the quit logic itself throws, the dispose is skipped. A test should check that the quit decision reads live native evidence, and that the evidence is disposed exactly once afterwards.